The query presentation class keeps its core state in fields with short, opaque names: the business object, the criteria adapter, the result adapter, the query plugin, the cached criteria load arguments, the filter dialog helper, the result filter page and the result config series. Every method that touches them is hard to follow, and the code comments have to refer to these cryptic names. I want those fields renamed to descriptive names everywhere the class uses them, comments included, with no change in behaviour and the public AdapterCriteria and AdapterResult properties left as they are.

Right now almost everything in this presentation reads through a handful of fields whose names say nothing. dlj is the business object: HideCriteriaPage, ConfigCache, CollError, DataCenter, IsJustAddMaster and the long list passed into IAdapterResultInitArgs all come from it. dmm holds the criteria adapter that AdapterCriteria returns and that the Enable/Disable/Cancel/Validate wrappers guard against null. dmn is the result adapter behind AdapterResult. dmr is the query plugin, which gets the last word on the result and criteria config data, and first refusal on OnUIFilterReady and on the list-page parameter table. dnb caches the UICriteriaOnLoadArgs, dms caches the filter dialog helper, dmo holds the criteria page whose events are wired, and dny is the result config series.

The cause of the pain is only the naming. Comments like "Rule names come from drl when dsu(dlj) holds or there is no dmm" or "the parent page comes first, then dny, then dmm" are nearly unreadable. I want names that say what each field is: _obj for the business object, _Criteria and _Result for the two adapters, _PluginQuery for the plugin, m_CriteriaOnLoadArgs, m_QueryHelper, _ResultFilterPage and mUIResultConfigSeries for the rest. The mix of prefixes is uneven. I still prefer names that match the role each field plays over forcing one convention now. A second cleanup pass can unify the prefixes.

I am deliberately not touching the public surface. AdapterCriteria and AdapterResult keep their names and just return the renamed fields. The helper methods with opaque names, like dtt, dtv, eea, dxo and doi(), and the other short fields such as dlk, dlr, dls, dmf and dmi stay as they are for now. Renaming those means understanding each one first, and mixing that into a mechanical rename would make the change harder to check. I could wrap the fields in properties instead of renaming them. That would add indirection with no benefit.

The class is spread across several files in the same namespace, probably as a partial class. So the rename has to cover every file that references these fields: the open-by-config code that builds UIOpenButtonEventArgs and UIOpenResultEventArgs and wires the criteria page events, the query code with PerformQuery, PerformQuery4Refresh and DoQuery, and the result-grid width code. The comments that mention the old names need the same rename, or they will point at things that no longer exist. I still need to check whether any of these fields are protected or internal and used by subclasses or other types, and whether anything looks them up by name through reflection or serialization. The reflection or serialization case would break silently at runtime rather than at compile time.

The subtle spots are where ordering matters, and the rename must keep them. The criteria adapter is assigned before Initialize so callbacks during initialization can reach it through AdapterCriteria. The plugin is checked for null before each delegation. m_CriteriaOnLoadArgs and m_QueryHelper are created lazily once and reused on later filter dialogs. AllowNullValue keeps its priority order over IsJustAddMaster, BizArchiveMode, the parent presentation and the flags. GetBizMTButton's filter logic on the hide flags stays as written.

For tests, the main guard is that the project compiles with no leftover references to the old names. Behaviour should not change, so existing tests around opening the filter dialog should be enough. Those are a hidden criteria page throwing its message, cancel clearing criteria, plugin-handled config data and AllowNullValue's priority. If those are thin, I would add one that opens the filter twice and checks that the same load-args and dialog helper instances are reused, and one that checks AdapterCriteria is non-null during Initialize.